The schedule check currently swallows every exception silently. If one scheduled event fails, either while its sun time is refreshed, during its due check, or while its task runs, the whole pass stops and the remaining events for that tick are skipped. Nothing shows up in the device log, so users cannot tell why a schedule did not fire. Each scheduled event should be handled on its own, so one bad event doesn't block the others. Any failure should be reported as a warning in the device log.

The scheduler pass works in two steps. First it walks Settings.ScheduleTimeEvents. For any non-Time event it calls RefreshSunEventTimes, then it adds enabled events that pass IsDue to a dueEvents list. Then it walks that list and calls SearchAndExecute, setting LastNExecuteTime for Custom repeats. The whole body sits inside one try with an empty catch (Exception). Any throw, for example from a sun-time computation or from a task's execution, aborts the rest of both loops for this tick. The error also disappears without a trace. That is why other events get skipped and nobody can diagnose it.

I want to put a try/catch around each iteration of both loops, not just log in the outer catch. Logging alone would make the error visible, but one failing event would still starve the others. Catching per event keeps the collection step and the execution step separate. If one event fails to refresh, it is not queued, and the others still are. If one task throws, later due events still run. A Custom event whose execution throws will not get its LastNExecuteTime updated, because the assignment comes after SearchAndExecute in the same try. That seems right, since it did not complete. I keep the outer catch as a last-resort net for failures outside the loops, and now it logs too.

For logging I add a small helper that calls Host.Server.LogDeviceMessage with MessageType.Warning, source "RenriLia.Tasks", Host.Path and the exception message. It is called from all three catch sites. A test should use two due events where the first throws in SearchAndExecute. It should check that the second still executes and that a warning is logged. A similar case should cover a throw in RefreshSunEventTimes.